On the world map, two things break after the news panel. Any sprite effect that pauses while the panel is open never plays to the end after the panel is closed. A world button that gets hidden and shown again stops responding to clicks. Both should keep working, so the map stays usable and animated after these common UI flows.

The Pause behaviour calls _component.Stop() when its input is true, and it does nothing otherwise. An animator that is stopped by the news panel therefore never continues, and its AnimationCompleted callback never fires. I'll switch it to Pause() when the input is true and Resume() otherwise, so the clip continues from where it halted instead of staying dead. In WorldSelectButton, Start adds LoadStage to uiButton.OnClick once, but OnDisable removes it. After one disable/enable cycle the button has no handler. The doc comment even describes this. Subscribing in OnEnable pairs cleanly with the OnDisable removal and avoids double subscription. Keeping it in Start with a guard would be clumsier. I should probably check that uiButton is assigned before OnEnable runs, since OnEnable fires before Start.

The new WorldMap test covers both fixes. It creates an auto-playing tk2dSpriteAnimator with Pause attached, opens and closes the news, and asserts the completion callback ran. It then toggles World_Hills_01 off and on, clicks it, and expects the HillSelect scene to load.